Two helpers in this class have local variable names that are hard to follow. The file comparison method opens its two files into readers called reader and reader1, even though the files are datei1 and datei2, so it is easy to mix them up. The HTML-stripping method uses array, arrayIndex and let, which say nothing about what they hold. I want these locals renamed so they plainly say what they are. Behaviour must not change at all. The goal is only to make the code easier to read and to review later.

In the file comparison, the first file datei1 is read through reader and the second file datei2 through reader1. The numbering is off by one against the file names, which invites mistakes whenever someone edits the loop or the finally block. Naming them reader1 and reader2 lines them up with datei1 and datei2. The byte loop and the Close calls in finally keep their order: the reader for datei1 is compared and closed first, then the one for datei2. The null-conditional closes stay as they are, so a failed open of the second file still closes the first reader.

In the tag stripper, array is the output buffer, arrayIndex is how much of it is filled, and let is the current character. The name let is legal in C#, but it reads like a LINQ keyword, which is confusing. I'm renaming these to result, resultLength and character. The logic is untouched: '<' sets inside, '>' clears it, characters while inside are skipped, and everything else is appended. The final new string still uses the filled length. The comments about early tag ends and an unmatched '<' still hold.

These are local renames with no effect on signatures or callers, so nothing outside these two methods needs to change. Existing tests, if there are any, should pass unchanged. It is still worth having tests that pin the behaviour. For the comparison: equal files give true, and same-length files differing in one byte give false. For the stripper: tags are removed, text outside tags is kept, and an unclosed '<' drops the rest of the text.